Every time a black pawn is placed on an illegal square (rank 1, or the "invalid square" cases on rank 8), the editor builds a new message window, shows it modally, and then forgets it. A window closed after being shown modally is only hidden, so each rejection leaves a live window and its system resources behind until the garbage collector gets round to it. A long setup session keeps piling these up. Each of these message windows should be fully released once the user closes it. The same should hold for the other modal messages and yes/no prompts in the application.

In the black pawn branch of the square-setup code, each rank 1 square has its own case: A1 through H1, using ReasonMsg through ReasonMsg7. Each case creates a fresh ReasonMsg with an object initializer and sets ReasonText to the FIDE promotion message. It calls ShowDialog, then writes 0 into Gv.valueOfSquares[seletedSquare], clears the square's Image and sets the matching force…repaint flag. The rank 8 cases, A8 through H8 with ReasonMsg8 through ReasonMsg15, do the same thing with the "Invalid square for Black Pawn!" text. None of them dispose the form afterwards.

The cause is how WinForms treats modal forms. A form closed after ShowDialog is not disposed. It is hidden so that the caller can still read its state, and disposing it is left to the caller. Here the local variable just goes out of scope. The window handle, its child controls and any GDI objects stay alive until finalization. Each rejected placement allocates another one, so repeated mistakes during board setup keep adding to the pile.

The fix is to call Dispose on each dialog right after ShowDialog returns. I need to confirm that nothing reads the form after that point. In these branches the following lines only touch Gv.valueOfSquares, the square's picture box and the repaint flag, so nothing touches the disposed form. The same holds for the yes/no prompts elsewhere. They report their answer through the global Gv.YesNoResult, not through a property on the form, so disposing before the `if (Gv.YesNoResult)` check is fine. I still want to look over each call site in the other files before touching it. If any of them reads a control on the dialog after it closes, that read has to move before the Dispose.

A `using` block around each dialog would be the more idiomatic choice, and it would also dispose the form if ShowDialog threw. These cases all follow the same flat layout: create the form, set the text, show it, then clear the square. Wrapping sixteen nearly identical branches in this file alone, plus the ones in other files, would re-indent a lot of code. It would also push the square-clearing logic into or after a new block. A plain Dispose call placed right after ShowDialog keeps every case readable line for line. The cost is that it gives no protection if ShowDialog throws. For a simple message box I accept that, although I could convert them later if needed. I also keep the local names as they are, even though their numbering is unclear.

The same pattern exists elsewhere and should change in the same pass. That includes the white pawn rank 1 rejections, the white and black rook and king "original position" yes/no prompts, the "Please Scan Chessboard" and scan-error messages, the invalid-move reason box and the challenge yes/no dialog. The ordering relative to the board updates does not change anywhere. The square is still emptied only after the user closes the message, as the existing comments describe.

These forms are hard to test automatically. I would drive a black pawn onto A1 and onto A8 and check three things afterwards: the dialog instance reports IsDisposed, the square's value is 0, and its image is null. A longer check repeats invalid placements many times and watches that the process's window handle count stays flat instead of climbing. For the yes/no prompts, a test should show that a Yes still produces the home-square values, for example 197 for the rook, and that a dismissed dialog still counts as No.